Graphics views and thermal bridge detail views are meant to draw into their own foil. When such a view is activated, its active foil is reset to the current story's foil, so drawing lands in the wrong place. These views should keep drawing into their own foil.

When a view is activated, the handler gets the document's BEnvironment and sets e.View.ViewMap.ActiveFoil to environment.CurrentBuilding.CurrentStory.CurrentFoil every time. It then goes on to handle ViewMap.ViewFoil if that is non-null. That unconditional reset is the problem. A view that was set up to draw into its own foil, meaning ActiveFoil equals ViewFoil, loses that setting on every activation. Graphics views and thermal bridge detail views are the ones that rely on this.

The fix I'd reach for is a type check on the view kinds. Instead I'll skip the reset whenever ActiveFoil already equals ViewFoil, because that equality is exactly what marks such a view. One edge case needs care: if both are null, they compare equal and the reset is skipped. That probably means a view with no foils now keeps a null active foil, so I should confirm how the null ViewFoil path behaves afterwards. The other views that create these foils still need a look to make sure they set ActiveFoil to ViewFoil.

A test should activate a detail view whose ActiveFoil equals its ViewFoil and check that ActiveFoil is unchanged. It should also check that an ordinary view still switches to the current story's foil.